In the domestic-purchase receipt export, the row puts the text "Nhận kèm hóa đơn" in column B and leaves column C holding only an apostrophe. The importing layout expects that text in column C and B empty. Fix the order so imported receipts land in the right fields.

Right now each row of this export writes "Mua hàng trong nước nhập kho" in A and "Nhận kèm hóa đơn" in B. C gets the lone apostrophe the code uses for columns with no source data. The template this sheet is imported into has those two columns the other way round, so the "received with invoice" text goes into the wrong field and C, which should carry it, is blank. The fix is to swap the contents and keep every cell typed as Text. B becomes the apostrophe placeholder and C takes the phrase. The existing comment about placeholder columns then sits above B, which is now the empty one.

I'm not reordering the whole row or renaming columns. Only these two cells are wrong, and the invoice-date columns after them stay untouched. A test should open a generated sheet and check that A holds the purchase text, B is empty text, C holds "Nhận kèm hóa đơn", and all three are typed as text.